The OTP entry boxes on the mobile verification page (and the forgot-password page) keep a page-level `previousEntry` field, and it is overwritten on every typed digit even though nothing reads it. Only the backspace path needs it. Clean this up so the box-to-box focus state is not misleading and stays correct.

In the text-changed handler, `previousEntry` is a field on `MobileVerificationPage`. When a digit is typed, the handler stores the current box in it. When a box is cleared, it overwrites the field with the box before the sender (Entry1 for Entry2, Entry2 for Entry3, Entry3 for Entry4, otherwise null) and focuses it. The value stored on typing is never read, because the delete branch always recomputes it first. The field only looks like persistent state that survives between events, and a reader could wrongly think focus-back depends on earlier input.

So I'll drop the field and the assignment in the typing branch, and declare `previousEntry` as a local in the delete branch. Behaviour stays the same: clearing Entry1 still yields null, and the null-conditional `Focus` skips it. `ForgotPasswordPage` has the same pattern and gets the same change. A test should check that clearing Entry3 moves focus to Entry2 and that clearing Entry1 moves focus nowhere.